Sorting a unit's full card list, which Unit.AllCards relies on, needs cards to be comparable, and today they are not. Cards should order predictably by title, then by level, so that copies of the same card sit together. The order must not depend on locale.

AbilityData is a plain serializable class with no ordering of its own. Unit.AllCards is meant to sort with it, and a default sort of such a list probably fails at runtime or needs a comparer at every call site. I want the type to carry its own ordering: compare Title first, then Level when titles tie. That groups copies of a card together and puts lower levels first. I am choosing the non-generic IComparable because the default comparer in a plain List.Sort call uses it. A per-call Comparison would also work, but every caller would have to repeat it.

I use string.CompareOrdinal rather than a culture-aware comparison. That keeps the order the same on every machine and in the headless test runs, and it also copes with a null Title. The cast assumes the other object is an AbilityData. A null or foreign argument would throw, which I accept here because only cards are compared. I also want to check that AllCards still works once the method lands. A test should pin down three things: different titles sort in ordinal order, same titles sort by ascending level, and equal cards compare as zero.